When a player draws a path, the tiles under it show no visible change. SetAnimation and SetDirection are called but do nothing, so the mark never displays the chosen animation, such as Eye or Selected, and never turns to face the path direction. The mark should show both.

Right now `mark` is a plain GameObject. Show and Hide toggle it, but SetAnimation and SetDirection have empty bodies, so callers can set an animation or a direction and nothing on screen responds. The fix is to have the mark react. I'll serialize `mark` as an Animator and drive an integer parameter named "animation" from the `Animation` enum, caching the hash once in a static. Show and Hide then toggle `mark.gameObject`. SetDirection rotates the mark's transform with Quaternion.LookRotation. A zero direction probably deserves a look, since it can't give a meaningful rotation. Changing the field type means every Tile prefab's serialized reference needs re-pointing at the mark's Animator, and the animator controller needs that integer parameter.

A test should boot a stage and drag along a path. It then reads the Animator on the "mark" child of the path's last two tiles. The path's last tile should be Eye and the one before it Selected.